FormConsultHistory carries many internal virtual properties that only re-expose designer fields under names unrelated to the control behind them. ContentPanel3 returns a print button, AllRadio returns a label, TypeComboBox returns the date/time grid, and HistoryGrid returns a page panel even though another part of the form uses that name for a grid. These misleading aliases make the form hard to read and invite wrong use. I want the unneeded aliases gone, with the form behaving exactly as it does now: the same buttons, dropdowns and grids respond to the same clicks, keys and drawing.

Today every one of these properties is a thin wrapper over a private designer field. The getter returns the field. The setter is marked MethodImpl Synchronized and either assigns the field or, for controls with handlers, unhooks the handler from the old control, swaps the field and hooks it onto the new one. ContentPanel3 and FilterGroupBox do this for the Click handlers of nomiPrintButton and nomiDelButton. LayoutSizer, HistoryBrowser and DateComboBox do it for the MouseClick handlers of three dropdown buttons. FilterDropDown does it for OwnerDrawCell on oneGrid, and TypeComboBox does it for eight events on datetimeGrid. The rest, such as ExportButton, DetailLabel, ColumnLabel, ValueLabel, ContentPanel, ChartPanel and GroupBox1, only read and write a Label, Panel or GroupBox field.

The problem is the names. None of them describe the control they return, and several suggest a different control type entirely: AllRadio is a label, DateComboBox is a dropdown button, TypeComboBox is a grid. HistoryGrid here returns imageDataPagePanel, while another partial of FormConsultHistory declares a HistoryGrid over a flex grid and is being cleaned up as well. Anyone reading a call site would be misled. Renaming them would still leave a wrapper whose only job is to alias a field the form can already reach directly, so I would rather delete the ones nothing needs.

The risk lies in the setters that move event subscriptions. If InitializeComponent or any other code assigns a control through one of these names, that assignment is what attaches nomiPrintButton_Click, the datetimeGrid handlers, oneGrid_OwnerDrawCell and the others. Deleting the property would then make the build fail, or, if the assignment moves to the raw field, leave the handler silently unattached. Before deleting anything I need to search the whole project for each name, including the designer partial and any derived forms, because the properties are virtual and could be overridden. I also need to confirm how each of these fields gets its handlers wired, whether through another property, the designer, or elsewhere. The handler methods themselves stay, and I should check that they are still reachable once these wrappers are gone.

There are properties I will not touch. ExportDropDown, WeightLabel2, ViewDropDown, Chart and the grid property with OwnerDrawCell and Paint handlers remain as they are. I am only removing aliases I can show are unreferenced, not changing how any surviving property behaves. The Synchronized attribute locks on the form instance, so removing these setters only removes places that take that lock. Nothing that remains should depend on it.

The other partials of the form and related classes are getting the same treatment: unused Label, GroupBox and PictureBox aliases, plus the HistoryGrid wrapper over ekarteConsultDateGrid. The PictureBox alias and the HistoryGrid wrapper have the same caveat about event wiring moving with the setter. A name that is still referenced means the property stays, or the caller switches to a correctly named member that still attaches the handler.

To test this, the project must still build with no reference to any removed name. Beyond that, the behaviour the setters used to guarantee should be checked directly on the running form. The print and delete buttons should still fire their Click handlers. The three dropdown buttons should still react to mouse clicks. The date/time grid should still handle key presses, key downs, mouse down and up, BeforeMouseDown, CellChecked, double clicks and selection changes. oneGrid should still owner-draw its cells, and each handler should fire exactly once per event.